The helper routines in Module1 (axis setup, the two RGB-to-HSL conversions, the HSL-to-RGB helpers, the integer check, AreClose, the reverse character search, IsEmptyString and the hex colour conversion) are cluttered with single-use temporaries. Values are written to a local, copied into a second local, then stored. The integer check even works out the same absolute value twice. This makes the colour maths hard to read and to compare between the duplicated versions. I want these routines simplified so each value is computed once and assigned or returned directly, with exactly the same results for every input.

Right now many branches in Module1 follow the same shape. A local is declared with no value, each branch of an if/else sets it, and after the if/else the local is copied to where it really goes. In the axis setup that is autoLayoutFlag going into axis->autoLayout and stackedFlag going into axis->stacked. In both RgbToHsl variants each hue branch writes a local hue that is then stored through *h or *pH. The divisor branch goes through complement, and the HSL helpers set upper through value. AreClose, IsEmptyString and the hex branch of the colour conversion put a result in a local only to return it straight after. The channel extraction casts to a byte local, then casts that to double and divides, storing the result in a double local.

None of these intermediates carries meaning. Each one adds a name and a line the reader has to trace. Worse, it hides the fact that the two RGB-to-HSL routines and the two HSL helpers are line-for-line duplicates. The integer check is the one spot where the clutter looks like a possible bug. It builds absoluteForFloor as value * -1.0, replaced by value when value >= 0.0, and passes that to Math.Floor. It then compares the floor against absolute, which is set just above from value. I need to confirm that absolute is produced by the same sign rule, including how it treats value == 0.0, before I fold the two together. If it is, then Math.Floor(absolute) != absolute is equivalent and the second computation can go.

I am choosing to assign or return directly at the point of decision rather than, say, rewriting the branches as conditional expressions or merging the duplicate RgbToHsl bodies into one shared routine. Direct assignment keeps the control flow exactly as it is, so every branch still maps one-to-one to what it did before. That makes the change easy to check by eye. Merging the duplicates would be a good next step, but it changes call structure, and the pointer-null guard exists in only one of the two versions. I would rather keep this step purely local.

On edge cases, the channel rewrite keeps the (byte) cast before the division. (byte)rgb / 255.0 promotes the byte to double, so the result matches the old explicit cast. In the hue branches, writing *h before the final *h = *h / 6.0 leaves the same value in place as before, because nothing reads *h in between. In the hex branch the bit arithmetic on rgb stays unchanged, and only the destination moves from result to return. The fallback 4278190080u also stays. In IsEmptyString the null-pointer path still returns 1 before any dereference. In the reverse search, index now takes endIndex or lastIndex directly, and the later index >= startIndex test is unaffected.

Nothing outside these methods should need to change. Signatures, return types and the fields written on axis all stay the same. Callers should probably see no difference, though a quick search for anything relying on side effects of these helpers is cheap insurance.

Tests should pin down behaviour, not structure. For the HSL conversion I want pure red, green and blue, each of the six hue sectors including both arms of every min comparison, grey where delta is zero, and lightness on both sides of 0.5. For the HSL helpers I want L on either side of 0.5. The integer check needs negative whole numbers, negative fractions and zero. AreClose needs equal values, values within epsilon and values outside it. IsEmptyString needs null, an empty string and a non-empty string. The hex colour path needs a present value and a missing one, checking the byte-swapped result and the 4278190080u fallback.